The class course query dialog always opens on the first grade, first subject and first type, even though the caller passes in its current grade, subject and content type. Someone who reopens the filter loses their earlier choice and has to pick it again each time. The dialog should open with the caller's earlier selection still chosen, at whichever levels the loaded lists still contain it.

The static show method already receives gradeId, subjectId and type, but it only stores owner, classId and a fresh ClassCourseQuery on the window, so those values are dropped. Once the grade model loads, the code sets GradeListBox.SelectedIndex to 0. By the existing comment, selecting a grade fills the subject list through its binding, and the SelectionChanged handlers then pick the first subject and the first type. The default is therefore always "first of everything". My fix is to keep the three values in fields set in the object initializer. After the index-0 selection, I look up the matching grade in the model by GradeId and select it. Then I find the subject in SubjectListBox.Items by SubjectId, and the type in TypeListBox.Items by comparing TypeCode with the enum cast to int.

I keep SelectedIndex = 0 as the fallback and override it only when a match exists. That way an id the lists no longer carry, such as a zero or a removed grade, still leaves a valid first selection. The order matters. The subject and type lists must already be filled at the moment I search them, which probably holds because the binding and the SelectionChanged handlers run synchronously when SelectedItem is set. That still needs a check. The lookups also need System.Linq. A test should open the dialog with a grade other than the first and a known subject and type, and confirm all three are selected. It should also confirm that an unknown id falls back to the first item.